Several methods across the imaging, drawing and search-panel code store a computed value in a local variable only to return it on the next line. The task is to return those values directly, so the code reads more cleanly while behaving exactly as it does today.

In this imaging file, two async methods end the same way. One resizes imgHandlerClone and awaits ToBytesAsync into imageBytes. The other resizes pih and awaits ToBytesAsync into bytes. Each then returns that local. The variable adds nothing: it is never inspected, logged or changed. The same pattern turns up in the search-panel string join, the icon lookup and the CalcScaleFactor overload, so I am cleaning them up together.

I will return the awaited call directly. That keeps the await in place, so the surrounding using scopes still dispose the handlers only after the bytes are produced. I will not return the Task without awaiting it, because that would let disposal run too early. The fallback return null after the using blocks stays as it is. No callers need changes. Existing tests over preview generation and resizing should still pass unchanged, and they should confirm that the bytes come back after the resize and that the null path still returns null.